The HTTP server and the gateway are brittle against misbehaving peers. If a browser or client drops its connection in the middle of a request, the server can stop answering later requests. If a node on the network replies with a header line that has no colon, or cuts its reply short, the gateway's fetch of a remote file can fail. One bad connection should not take down serving for everyone else. We want both failure modes covered by tests: the server keeps serving after an aborted client, and the gateway still fetches files when a bad node is listed.

The accept loop reads the request line and headers straight off the NetworkStream inside a using block. Nothing catches an IOException there, so a client that resets mid-request probably throws out of the while(true) loop and ends the listener. On the agent side, the reply-header parser takes header.Substring(0, pos) without checking pos, so a line without ':' gives a negative index and throws. A reply that breaks off during download is also not caught, and when the connection fails the client is dropped without being closed. The fixes go in those files: wrap each accept iteration in a try, skip header lines that have no colon, swallow IOException from a cut-off download, and close the client when it fails. The node list is touched from the server and agent threads, so AddNode, RemoveNode and enumeration probably need a lock too.

In the tests, a graceful close would only give the server an end of stream. I want an actual reset, so each faulty peer sets LingerState to (true, 0) before the socket is disposed. For the server test, I send a partial GET for /sub/a.txt that has no blank line, reset the connection, and then check that a normal GET for the same file still ends with "\r\n\r\na".

For the gateway test, I start a TcpListener on port 0 with a background thread. For each connection it reads once and sends a status line, a "no colon" line and Content-length: 1, followed by more body bytes than that length, and then resets. I register it as a node next to the good one. The existing assertions (404 first, then "remote bytes" and an unchanged local copy) have to hold even with this node present. At the end the listener is stopped. The thread catches the SocketException that AcceptSocket then throws, and because it is a background thread it cannot keep the test host alive.